The SharePoint reader code compares `InfoStore.InfoStoreType` against member names that do not match the `InfoStoreType` enum. It uses `OneDrive`, `SharePointOnline` and `SharePoint2003`, while other files use further spellings such as `MS_SPS_2003`, `Sharepoint2013Online` and `SPSOnline`. Because of this the store-type checks either fail to compile or do not agree with one another. Every check should use the enum's actual member names (`Onedrive`, `SPS2013Online`, `SPS2003` and so on). The project should then build, and OneDrive, SharePoint Online and SharePoint 2003 stores should keep the behaviour these branches were written for.

This file branches on `InfoStore.InfoStoreType` in several places. It builds a personal-site URL and a domain-qualified login for OneDrive stores. It chooses between the "Virtual Server" and "Web Application" wording in the execution report. It skips web-part and zone-layout reading for online and OneDrive stores. It also handles 2003 specially: roles come from the nearest non-inheriting ancestor, and folders in non-document-library lists are read only. All of these compare against `InfoStoreType.OneDrive`, `InfoStoreType.SharePointOnline` and `InfoStoreType.SharePoint2003`.

The cause is naming drift. Across the codebase the same store kinds are written many ways: `SharePoint2003WSS`, `MS_SPS_2003`, `SPS2003DataBase`, `TargetSPS2007Online`, `SharePoint2013Online`, `Sharepoint2013Online` and `SPSOnline`. The enum members I am standardising on are `SPS2003`, `SPS2007`, `SPS2010`, `SPS2013`, `SPS2013Online` and `Onedrive`. In this file the mapping is direct: `OneDrive` becomes `Onedrive`, `SharePointOnline` becomes `SPS2013Online`, and `SharePoint2003` becomes `SPS2003`. No condition changes shape. The `!=`/`==` operators and the `&&` joins stay exactly as they are, so the branch logic is unchanged and only the names it refers to are corrected.

One option is to add alias members to the enum so that each old spelling still resolves. I am not doing that. Keeping several names for one value is what produced the drift, and aliases would leave callers free to keep drifting. Aligning every reference to one set of names is mechanical but settles the question. The same mapping has to be applied in the other files that reference these members: the source handle, the URL-redirection helper, the wizards, the commit check and the login-prefix code. Any further references elsewhere need a look too, because the build will flag each one.

Some edge cases need care. The OneDrive check also tests `InfoStore.Title.Contains("OneDrive")`. That is a string match on the title, not an enum name, so it must keep its capitalisation. A blind search-and-replace of "OneDrive" would break it. In other files a few old names fold several distinctions into one: `SharePoint2003WSS`, `SharePoint2003WSEE` and `SPS2003DataBase` all become `SPS2003`. Those branches should be checked so they still apply only where intended. I also need to look at places that turn the enum into text with `ToString()`, such as the mapper's `MapperSourceInfoStoreType` attribute. Renaming members probably changes those persisted strings, and files saved earlier may carry the old text.

The version-15 domain-separator rule is untouched: "//" for version 15, "@" otherwise. The execution-report text, the personal-path requirement for OneDrive URLs, and the `ReadWebParts`/`WelcomePageUrl` guards also stay the same. Only the store-type operands differ.

Tests should pin down behaviour per store type. An `Onedrive` store should build the personal-site URL and use the separator that matches its server version. A `SPS2013Online` or `Onedrive` store should not trigger web-part or zone-layout reading, even when `ReadWebParts` is set and a welcome page exists. An `SPS2003` store should report "Virtual Server", take roles from the non-inheriting ancestor, and skip zone-layout lookup. Any other on-premises type should report "Web Application" and read zone layouts. A compile of the whole solution is itself a meaningful check that no old spelling remains.